When a player logs in, the server sends the innate spell settings to the client, but the configured durations of the riftbloom tea buffs aren't included. That covers the three plain tiers and the three enchanted tiers, and the essence exhaustion debuff is missing too. The client therefore can't know the server's configured durations for these effects, so anything that shows or depends on them can drift from what the server enforces. The login sync should carry these seven durations so that client and server agree.

The login sync record for innate settings is a protobuf-net contract with ImplicitFields.AllPublic. Field numbers are therefore assigned from the alphabetical order of the public property names, not from their declaration order. The existing comments record this. MAGICIANSBRICK_BASE_RANGE is declared last but currently takes tag 11 of 43, MAGICIANSBRICK_ENABLED takes tag 13, and the SERENITY and TRANSMUTATION properties take tags 14 to 43. No property in the record holds the tea buff or essence exhaustion durations, so those values never reach the client.

I'll add seven float properties, one per tea tier and variant plus one for the debuff, following the existing naming style. Because the names start with GLOBAL, they sort after the ENTROPY block and before MAGICIANSBRICK. That pushes every later tag up by seven: BASE_RANGE moves to 18 of 50, ENABLED to 20, and SERENITY and TRANSMUTATION to 21 to 50. I'll correct the comments so they don't go stale. I could pin tags explicitly with ProtoMember to avoid the shift. However, the record is built entirely on implicit tagging, and mixing the two styles would be confusing. Client and server probably build from the same class, so renumbering should be harmless as long as both sides update together. An older client paired with a newer server would misread fields, which is the main risk here.

This record alone doesn't finish the feature. The server side that fills the record probably needs to copy the seven durations from its config, and the client handler needs to apply them. Both still need a look. A test should round-trip the record through the serializer and check that all seven durations come back along with the MAGICIANSBRICK, SERENITY and TRANSMUTATION values. It should also check that a false MAGICIANSBRICK_ENABLED survives at its new position.